Some small helpers in CoreUtilities are written in a roundabout way. LayerTest turns a boolean comparison into a ternary that returns false/true, and the cumulative-weight loop copies each weight into a throwaway local. I'd like these simplified for readability, with results exactly as today.

LayerTest shifts 1 left by layer, masks it against mask, and returns false when the result is zero and true otherwise. That is just the comparison against zero being nonzero, so the ternary adds noise without changing anything. In the normalisation loop, each weight is copied into w and used only once to compute acc. Reading weight directly is equivalent because the copy is a float taken by value.

I'm keeping both methods' logic exactly as is. The layer bounds and a zero totalWeight behave as before, and the running total still feeds each accumulation. A related loop in PoolSpawner calls GetChild(i) again after already storing it in child, so I'll reuse child there too. Tests should pin LayerTest(3, 0b1000) as true and a layer whose bit is clear as false. They should also check that weights 1 and 3 still give 0.25 and 1.0.